When an 8-digit value starting with either of the two recognised prefixes is written to TP224, it comes out as the value, a separator, then the value again. It should instead be written in the same date format the form uses for its other dates.

In this block I take the result of HH for index i and skip it when it is zero. Otherwise I convert it to a string. If that string is exactly 8 characters and starts with either NON.W(366) or NON.W(21149), it is treated specially, and today that means concatenating it with NON.W(100) and itself. That doubled string lands in item.TP224, and nobody reading the form can use it. These values are yyyyMMdd dates, so the fix is to send them through OTD, which is the formatter the form already uses for its other dates. I won't write a second formatter inline, because this field should match its neighbours exactly.

The length and prefix guard stays as it is. Any other length or prefix is still written unchanged, and zero still writes nothing. I should confirm that OTD accepts an 8-character yyyyMMdd string. I also need to check what it does with an impossible date such as month 13, since the prefix check doesn't validate the rest. Tests should cover a qualifying 8-digit value with each prefix against OTD's output, plus one value of a different length, one with a non-matching prefix, and zero.